A picture tag that leaves out any of its placement attributes (wrap, horz-align, horz-position, vert-align or vert-position) should not break document processing. The code's own comment promises that a missing wrap attribute gives INLINE, and that alignment and position fall back to OFFSET and INLINE. In practice, a tag that sets only some or none of these attributes seems to fail instead of using those defaults. Tags with no placement attributes are the common case, so each missing attribute should quietly take its documented default, just as an unrecognised value already does.

Each placement field is set by the same pattern. The code checks whether the attribute value is a key in its map (mapPropToWrap, mapPropToHorzAlign, mapPropToHorzPos, mapPropToVertAlign, mapPropToVertPos). If it is, it indexes the map. Otherwise it falls back to WRAP.INLINE, ALIGN_HORZ.OFFSET, POS_HORZ.INLINE, ALIGN_VERT.OFFSET or POS_VERT.INLINE. This works when the value is present but unknown. When the attribute is absent, tag.getAttribute probably returns null, and Dictionary.ContainsKey throws on a null key. So the "no wrap attribute gives INLINE" case in the comment never reaches its default. The width handling below already guards with containsAttribute, which suggests getAttribute is not safe to call blindly.

The smallest fix is to coalesce the lookup key to an empty string, so a missing attribute simply isn't found and takes the default branch. I could instead wrap each line in containsAttribute or switch to TryGetValue. Either would be cleaner, but both restructure five lines that share a single idiom, for no change in behaviour. The indexer can stay uncoalesced because it only runs when ContainsKey succeeded, so the attribute is non-null. The exception would be a map holding an empty-string key, and I should check the map definitions to confirm none does.

Matching stays case-sensitive, so "square" still gives INLINE, as the comment says. A test should build a picture tag with none of these attributes and assert all five defaults without an exception. It should also check that wrap=SQUARE maps to SQUARE and lowercase "square" falls back to INLINE. The broader DOCX tools test suite being written alongside is a natural home for this.